Adding a reader to a plan currently gives that user the coordinator relationship on the marketing activity, the same result as adding an author. Readers should get the marketing activity readers relationship instead, matching what adding a marketing activity reader produces, so read-only users do not end up with coordinator rights.

In the operation switch, the ADD_PLAN_READER case builds its search XML with RELATIONSHIP NAME='MARKETING_ACTIVITY_COORDINATOR'. That is the relationship ADD_PLAN_AUTHOR and ADD_MA_COORDINATOR emit. The comment above the switch even says to keep all three in step, which probably let the mistake spread instead of catching it. As a result, plan readers are stored as coordinators. The fix is to have ADD_PLAN_READER emit MARKETING_ACTIVITY_READERS, which ADD_MA_READER probably already uses; I should confirm that case's XML before relying on it.

I am only changing the relationship name. The rest of the reader XML, including the select list on USERID, stays as it is. I am not restructuring the cases into shared helpers, so the change stays small. The comment needs rewriting so it pairs author with coordinator and plan reader with MA reader, and no longer ties all three together. A test should run ADD_PLAN_READER and assert that the generated XML names MARKETING_ACTIVITY_READERS, not the coordinator relationship. It should also check that ADD_PLAN_AUTHOR still emits MARKETING_ACTIVITY_COORDINATOR.